The form drawing code is full of casts that do nothing: `(int)` in front of values such as `ZyuminGraph[...]`, `HumanFire[...]`, `HumanZyumin[...]` and `ZyuminHuman[...]`, and `(long)` in front of values passed to `LT` or `Unit`. They make the long `DrawHuman` calls and index expressions harder to read and suggest type conversions that are not happening. Please remove this noise across the form drawing files. Everything must still draw, index and format exactly as it does now.

In this file the drawing routines call `DrawHuman` in many places: the band screens, the unit lineup loops, the resident list grid and the business-partner screen. Each call wraps its graphic argument as `(int)ZyuminGraph[...]`, and sometimes the fire argument as `(int)HumanFire[HumanIndex]`. Index expressions carry the same casts, as in `HumanFire[(int)ZyuminHuman[...]]` and `ZyuminSyogoLevel[(int)HumanZyumin[johuban]][b]`. The same goes for `ZyuminTopRank`, `ZyuminNinki` and `ZyuminCDMax`. One string call, `LT("ｸﾞﾗﾌｨｯｸ <0>", (long)EigyoInsideGraph[...])`, widens its argument to long. The other files follow the same pattern, with `(long)` around arguments to `Unit` and `LT`, and `g.GetFont((Font)null)`.

The casts probably go back to a time when some of these arrays had a different element type. Now they only add clutter. I expect `ZyuminGraph`, `HumanFire`, `HumanZyumin` and `ZyuminHuman` to be `int[]` or jagged `int` arrays, so `(int)` is an identity conversion. Before I delete each cast I still need to confirm the declared type. If any of them is actually `long`, `short` or `byte`, dropping `(int)` would either stop the build at a method argument or array index, or change which overload is chosen.

I am going with plain removal rather than typed accessor helpers or changing the `DrawHuman` signature. The call sites already have the right types, so a helper would just move the noise somewhere else. The job is cosmetic, and it should not touch any method signature.

The `(long)` removals need the most care. When `LT` gets an `int` instead of a `long`, the compiler may pick a different overload. If the argument goes through `params object[]`, it would also be boxed as `Int32` instead of `Int64`. For plain decimal placeholder formatting the output text should be the same, but I need to check how `LT` and `Unit` handle their arguments. One existing call, `LT("", 1L)`, keeps its long literal, so a long overload probably exists. The int path has to produce the same digits, and `Unit` has to give the same thousands or unit suffix for int input. Dropping `(Font)null` in `GetFont` is fine only if `GetFont` has no other overload that takes a reference type. Otherwise a bare `null` becomes ambiguous, and the compiler will say so.

The scope is all the form drawing partials that follow this pattern, not just this file, so the codebase ends up consistent. I will leave arithmetic, coordinates, clipping and control flow alone. Each edit drops a cast and nothing else, so conditions like `HumanZyumin[HumanIndex] != -1`, and values like `FormTime / 15 % 2`, stay exactly as they are. In one file the continuation line of a split `DrawHuman` call loses its indentation. I should fix that while I'm there.

For verification, the project must compile with no new ambiguity errors or overload changes. The screens that use these calls should render pixel-for-pixel the same: the band screens, the unit lineup, the resident list and the status pages. Strings built by `LT` with numeric placeholders need to come out unchanged: the graphic number, sales counts through `Unit`, chart positions, the weeks-ago label and the "Nth work" count. A small test that compares `LT` and `Unit` output for int and long inputs of the same value would pin down the only part of this cleanup where behavior could quietly change.